Recent picks do not come back when a saved file is reopened. The writer puts the "G01Recent" block last in the settings part, so the reader finds no line after it and returns an empty recent list. The picks should be restored wherever the block sits in the settings part.

The reader takes the settings part, `__TempStList0_[0]`, and runs a regex on it. The regex collects the tab-indented lines after the "G01Recent" header. Its lookahead requires line breaks followed by a character that is not a tab. When the block ends the settings part, nothing follows it, so the lookahead cannot be satisfied and `_st1_` ends up empty. The old comments assume a "[List]" line follows the block, which does not hold here. The same pattern appears in the G03, G07, G08, G14, G15, G22, G23, G26, G38 and G40 readers and probably in others, so they should all get the same fix and the same comment.

I would rather let the match also end at the end of the input, by adding `|$` to the lookahead, than change where the writer puts the block. That way files already saved still load, and the existing `TrimEnd` and `Split` steps keep working unchanged. .NET's `$` also matches before a final newline, which fits a trailing line break. Tests should cover the block placed last with a trailing line break, the block followed by a line that does not start with a tab, an empty block, and a blank line inside the block. I would also check the case where the last entry has no trailing line break, because each repetition needs at least one line break.